When I type in the receiver box, the caret keeps jumping back to the start, even if there is no semicolon to convert. That makes editing addresses painful. The ";"-to-newline conversion should stay, but the caret should stay where the user is typing.

The code that fills myPars always reassigns txt_receiver.Text with every ";" replaced by Environment.NewLine. Setting Text on a TextBox resets SelectionStart, probably to zero, so the caret jumps away even when nothing changed. This probably runs on every text change, since the same block also reads txt_sender and txt_subject into myPars. So every keystroke in the receiver box sends the caret home.

I want two fixes. First, touch Text only when it really contains a semicolon. Second, when it does, work out where the caret should land. Each ";" before the caret becomes NewLine, which can be longer than one character, so the old index would drift. I take the substring before SelectionStart, run the same Replace on it, and use its Length as the new SelectionStart. Splitting receivers through Lines stays the same, and empty lines are still kept. A test should type ";" in the middle of the text and check that the caret lands right after the inserted line break. It should also check that typing without ";" leaves the caret where it was.